The serialization code in RoutesTracks writes the creation timestamp with the fully qualified System.Globalization.CultureInfo.InvariantCulture inline. This is verbose and inconsistent with the rest of the file's style. Make it read cleanly without changing the serialized output at all.

The builder that serializes this object appends pipe-separated fields: the upper-case "N" form of _ID, then _Created formatted as "yyyyMMdd-HHmmss" with the invariant culture, then Name and _StoppedAt. The culture is reached through its full namespace path right at the call site, while the file already imports other namespaces at the top. I want to import System.Globalization alongside System and System.Text and refer to CultureInfo.InvariantCulture directly. The format string and the culture stay the same, so the output is byte-for-byte unchanged.

The route point serializer elsewhere in RoutesTracks has the same inline qualification on its _Created field, so I'm making the same edit there to keep the two consistent. The new using could clash with an existing type name in these files, so that still needs a look. A round-trip test through the parser should pin the timestamp field to exactly "yyyyMMdd-HHmmss". Ideally it runs under a non-invariant current culture to confirm the output doesn't depend on locale.